The generated JuggerNET constructors, such as LeaseDeniedException's, store the new Java object's handle through two different accessors (`.Value` here, `getCPtrValue()` elsewhere). JObject should be set from the call result in one consistent way across all generated proxies, so the bindings build against the current bridge API.

Both LeaseDeniedException constructors pass a null handle to the base constructor. Each then invokes its bound constructor method, LeaseDeniedExceptionFld_0 or LeaseDeniedExceptionFld_1, through CallObject and assigns the result's `.Value` to JObject. Other generated classes do the same thing with `getCPtrValue()`. The sibling LeaseException and the lookup stub used `.Value` too. The result of CallObject is probably a pointer-like handle, so I want a single conversion that yields a `long` for JObject. `ToInt64()` fits that.

I won't wrap or cast differently per file. I'll use `ToInt64()` everywhere, including leaf-return paths that compare the raw handle to 0. That way a null Java result still maps to 0. The argument handling and `using` blocks stay exactly as they are. Every generated proxy that reads `.Value` or `getCPtrValue()` on a CallObject result needs the same edit. A test should construct LeaseDeniedException with and without a reason and check that JObject is a non-zero handle.